The logger class is hard to read because of its local variable names. Error-message strings in several catch blocks are called things like strAddndX and surpriseException, and the combined text in the Error overload that takes format args is called stringTwo. None of these names says what the variable holds. One string.Format call also ends in a redundant .ToString(). I'd like these cleaned up so the error-handling paths are easier to scan and maintain. Logging behaviour, message text and event-log output must stay exactly as they are now.

The logger has several fallback paths that build a message string and hand it to recordIssueDueToException or EventLog. These are in WriteToLog's catch block and its lock-failure else branch, in the catch blocks of the two Error overloads, in ManageLogFiles, and in AppEvent. Most of them name that local strAddndX. One uses surpriseException, and AppEvent declares it with the String alias rather than string. The name strAddndX is unclear and does not tell a reader what the variable is for. Every one of these variables is simply the error message being forwarded, so I want one consistent name, errMsg, everywhere.

In the Error overload that takes text and params args, the local stringTwo holds the caller's text, the stack details and the exception, joined with newlines. It is then passed to WriteMessage as the format string. I'll rename it longText, which at least says it is the full combined message rather than "the second string". The comment above it explains how args are applied to this combined string, and it stays accurate after the rename because it never names the variable.

In the scroll-file setup, _scrollTwo is assigned from string.Format("{0}_2.log", AppLogSource).ToString(). string.Format already returns a string, so the trailing call does nothing and I'll drop it. The neighbouring _scrollOne line is one I'll probably check for the same pattern, so the two read alike.

I'm keeping this to renames and that one no-op removal, not restructuring how the fallbacks build their messages. The literal message texts, the EventLogEntryType values, the trailing boolean arguments, and which exception object each call passes all stay exactly as they are. Anything that reads the event log or log files should therefore see identical output.

The main thing to get right is C# local scoping. Each errMsg lives in its own catch block or else branch, and in WriteToLog the catch block and the else inside finally are siblings, not nested, so reusing the name there is legal. Still, C# rejects a local that shadows a same-named local in an enclosing scope. I need to confirm that none of these methods already declares errMsg or longText at method level, or in a block that encloses the one I'm renaming. Since the variables are method locals, no other file should reference them, and nothing outside this class needs to change.

For verification, the project has to compile cleanly. Any existing logger tests should still pass without changes. If there is a test for the Error overload with args, or for the lock-failure and ManageLogFiles fallbacks, it should assert the exact message text sent to the event log. That pins down that the renames changed no observable output. A check that the second scroll file path still ends in "_2.log" under LogPath covers the Format cleanup.